Several problems in the DEM import form give wrong or stale output. A rectangle selected on the raster is exported one row and one column short, so the header's row and column counts don't match the cells the user picked. The raster copy loop never reaches the last row or column. "Import contours" can go ahead with no contour layer, and a form opened from CDCP with a TIF has no paths set for the contour shapefile and colour files. Recomputing polygon contours keeps the old limit labels. Imports should carry exactly what the user selected and computed.

The selection handler computes selRows and selCols as endSelRow - startSelRow and endSelCol - startSelCol. But the start and end indices are the cells the user dragged from and to, and both belong in the selection. Dragging from row 1, column 1 to row 4, column 4 should give four by four, not three by three. So I add one to each difference. The widening to long before multiplying into numSelPoints stays as it is. The raster loop later in the file has a related off-by-one: it stops at NumRows - 1 and NumColumns - 1, so the last row and column are never visited. It should run over the full extent.

The contour import guard is too loose. It goes ahead when contours were calculated or when any feature layer is on the map. That means an unrelated layer can get it past the check, and then it calls SaveAs on SHP_import_Feature_Layer, which may be null. I'll require both isContourCalculated and a non-null SHP_import_Feature_Layer, and keep the existing message. After saving the interop data, I reset isSHP_import to false so a later action doesn't still treat the session as a shapefile import. Whatever else reads that flag still needs a check.

The constructor for the CDCP/TIF path sets xyz_bin and paramFile but leaves shp_local, contourColorFile and imageLegendFile unset. The contour import then saves to an empty path. I'll set all three under SavedData, the same way the other two are set. In the polygon case of the contour symbology, contour_limits only grows, so a second run piles new labels onto the old ones. I'll clear it before the loop. contour_elev probably holds values from a line-contour run, so I null it there so nothing downstream mixes the two kinds.

For tests, I'll drive the form: drag a selection from the cell at row 1, column 1 to the cell at row 4, column 4, then import. Then read import.bin and check four things. The header should say 4 and 4, the no-data value should be -9999, and the file length should match sixteen points after the header. The first point should be at 2380015, 5060065 with value 3. The existing contours test should keep passing.